In the zone dialog's OK handler (button1_Click), every validation failure stores its localized error text in a local named `str` before showing it. The name says nothing about what the variable holds, and the handler repeats the pattern across eight checks, so a reader has to work out its role each time. I would like the local to carry a descriptive name that says it is the message shown to the user. The behaviour must stay exactly as it is: the same resource keys, the same message boxes, the same order of checks and early returns.

The handler runs a chain of guards before it accepts the dialog. It rejects the zone name if `SyntaxChecker.Check` with `InputType.MouldName` returns anything other than an empty string. It rejects a duplicate name when `_zone` is null and `_list` already contains the text. It then tries `double.TryParse` on six text boxes: `m_textTCPpath`, `m_textPOrientation`, `m_textPExi`, `m_textOrientation`, `m_textLAxis` and `m_textRAxis`. Each failing branch assigns `ResManager.GetString(...)` to `str`, passes it to `MessageBox.Show` and returns. The only need here is readability, because `str` describes the variable's type and not its purpose.

I am renaming the local to `message`, which matches how it is used: the text shown in the message box. I considered inlining the call as `MessageBox.Show(ResManager.GetString(...))` and dropping the variable entirely. I also considered pulling the eight branches into a helper that takes a resource key. Both would reshape more of the method than this cleanup calls for. The rename keeps the structure the same, so each branch still reads as assign, show, return, and the change stays trivially reviewable.

Edge cases are few. I have to catch every use of `str` in the method, or the build breaks or a stale reference remains. That covers both name checks and all six parse checks. I also need to confirm that `message` does not clash with any other local or field in scope. The variable is declared unassigned at the top of the method, and every read follows an assignment in the same branch, so definite assignment is unaffected. The `val` variable used by `TryParse` stays as it is. No other file refers to a local, so nothing outside this method has to change.

A test has no new behaviour to pin down, but the existing behaviour is worth asserting if the dialog is covered at all. Each invalid input should still produce the message for its own resource key, for example `EXPORT_ZONE_NAME_ERROR` for a rejected name and `EXPORT_ZONE_LAXIS_ERROR` for a non-numeric L axis. The handler should still return before any later checks run. Realistically, a clean compile plus a quick manual run through a couple of invalid fields is enough.